Recorded work report artifacts can only be requested by their CSV-suffixed identifiers such as HostLabourCostsCsv. Callers and stored settings that use the plain report names, such as HostLabourCosts, HostLabourReconciliation or RecordedWorkProductionDetail, fail to resolve. Those names should resolve to the same artifacts.

RecordedWorkReportArtifactId currently defines one member per artifact. Each carries a Csv suffix and an explicit integer: LabourHireInvoiceBreakdownCsv is 3, HostLabourCostsCsv is 4, and so on through HostLabourReconciliationDetailCsv at 6. Any text naming an artifact by its report name, without the suffix, will not parse to a member. The singular HostLabourCost fails the same way. I add alias members that share the existing members' values by assigning them from those members. They are the same artifact, and serialized numbers and switch logic stay unchanged.

I prefer this to adding new distinct values, because distinct values would split one artifact into two ids. It also beats a separate name-mapping table, since parsing by name picks up enum aliases on its own. The edge case is going the other way. Converting a value back to a name is ambiguous when several members share it, so the output may not be the Csv name. Code that calls ToString or serializes as a string probably needs a look, and so do switch statements, which cannot carry duplicate case labels. Tests should check that each alias parses to the same value as its Csv counterpart, and that the numeric values are unchanged.